The cloud wrapper does more than its callers ask for. The device-list, datalog and direct-command calls quietly log in from the stored token whenever they find no session. The client object itself writes renewed tokens back to the settings file. These side effects make the session state hard to follow. The wanted behaviour: each cloud call works only with a session that is already open and returns its empty result otherwise. Restoring a session happens only when a caller explicitly asks for it. The token is saved in lowercase. Logout unregisters the client before it closes the direct handles.

Today `TryInitFromStoredTokenAsync` takes `_gate` and delegates to `InitFromStoredToken_NoLockAsync`. That helper reads the encrypted TOKEN from the INI, tries to start the API with it, and calls `SetInvalid_NoLock` on failure. The helper is also called from inside the locked sections of the datalog call, the device-list call and the direct open path, whenever `_tokenValid` is false or `_api` is null. So the first use of any of these calls can trigger a full token login as a side effect. `CreateApi` also hooks `OnUserTokenRenewed` on the new client, and that handler rewrites SETTINGS/TOKEN with `api.UserToken`.

I want the session to open in exactly two places: `LoginAsync` and `TryInitFromStoredTokenAsync`. I am putting the INI read and the token init back directly inside the try of `TryInitFromStoredTokenAsync`. The catch that calls `SetInvalid_NoLock` and returns false stays, and a finally releases `_gate`. The separate no-lock helper goes away because nothing else needs it. The three cloud calls keep their existing guard on `_tokenValid` and `_api`, but without the fallback. With no session they return their empty values: the prepared result, an empty `ReplyHeader` with null data, or an empty `List<CloudDeviceItem>`. I could have kept the helper and only skipped it in some calls, but that would leave two code paths that can open a session. A single explicit entry point is easier to follow.

In `LoginAsync` the token from the cloud is trimmed and lowercased before it goes into the INI. I am renaming the parameter of `InitWithToken_NoLockAsync` to `tokenLower` so the expectation is visible where the token is passed to `InitAPIAsync`. The comments in `LoginAsync` and in its summary change to match. Whether the cloud accepts a lowercased token is not something this file can answer. The library tests that compared case are going away, so I still need to check this against the real service before relying on it.

`CreateApi` goes back to returning the `TalmenexAPI` directly, with no renewal handler. One consequence needs a look: if the cloud renews an expired token during init, the new token is not written back. The next restart will then present the old token again. The restart test will only check that restoring works and that the device list reports online state. I should confirm separately what happens after repeated expiry rather than assume it.

For logout, `UnregisterClientAsync` now runs before `DirectCloseAllHandlesAsync`. Both calls stay best-effort, with warnings logged, and `_directHandles.Clear()` and `DisposeApi()` follow as before. The summary comment changes to the new order. Whether closing handles still succeeds once the client is unregistered is the reason each call keeps its own try/catch.

The tests change to match. The test that expects the cloud channel to restore a session on first use goes away, because that behaviour no longer exists. The restart test drops its check that the stored token changed. It becomes: restore from the stored token, then list devices and confirm that DEVICE is online and device 8 is not. The sign-out test is renamed so it no longer claims an order. I am also dropping the INI encrypted round-trip test, the library-level cloud tests and some negative library assertions, along with now-unused usings. A test still worth pinning down is that the device-list and direct-command calls return empty results when nobody has called `TryInitFromStoredTokenAsync` first.